Several WinJIRA UI tests repeat the same five steps to open an issue's detail from the unresolved-issues list. The duplication makes the tests noisy and means any change to that flow must be edited in many places. The tests should say only which issue they open.

Today each of these tests opens the list with Ui.OpenList, clicks the "未解决的问题" filter, fetches the UGJIRAIssue grid, selects an issue key such as FA-2 or FA-4, and then clicks UBDetail. Only then does it assert on a cell of that issue's row. Another test file does the same, and one test there even fetches the grid from the list a second time just to assert. The flow is identical apart from the key. I'll move it into a single helper on Ui that takes the key and returns the grid, since every assertion reads from the grid and none needs the form itself.

The helper has to keep the exact order: filter, select, then click detail. It also has to return the same grid instance the selection was made on, so the row lookups afterwards behave as they do now. The tests should still pin the same values they check today, "列表按日期排序" for Summary on FA-2 and "已解决" for Status on FA-4, and the dialog messages the other test checks should stay the same too. I'll still need to look for other callers that repeat this sequence.